The user log report gives the wrong sessions for the chosen dates. A session that starts on the "To" day should be listed as long as it falls within the chosen range, and a session on the following day should not appear. After pressing Clear and generating again, the report should list today's sessions, including one that started just after midnight and has no logout time yet. At the moment these cases do not come out right. Administrators rely on this report to see who was logged in and when, so it must match the range they pick.

The report form, frmUserLogReport, takes its range from two pickers, dateTimePicker1 ("From") and dateTimePicker2 ("To"). tsbtnGenerate_Click builds the result and binds it to grdLog as a DataView, and tsbtnClear_Click resets the form. I still need to read exactly how the query bounds LOGIN_ON. My guess is that it uses the raw picker values, time of day included, or compares them inconsistently. After Clear, the pickers probably hold the current time rather than the start of today. If so, a session that logged in at 00:01 today falls before the "From" bound and drops out. A second likely cause is a filter that needs LOGOUT_ON to be set, which would hide sessions that are still open.

The fix I prefer is to bound the range by whole days. That means the start of the From day, inclusive, up to the end of the To day. Rows with a null LOGOUT_ON have to stay in. Clear should then leave the pickers so that the next Generate covers today. I would rather normalise the bounds where the query is built than trust whatever time the pickers happen to hold, because users can set a time or leave one there after a reset. I also need to check that the end-of-day bound does not spill into the next day. That would happen with an inclusive comparison against midnight of the following day.

The edge cases are a session exactly at the start of the From day, one late on the To day, one early on the day after, and an open session from today. The report must also return something other than an empty or null source when there are matches. How the grid is bound when nothing matches still needs a look.

The test should seed one user in a group, plus sessions on 5 March and 6 March 2024 and an open session at 00:01 today. It sets From to 4 March and To to 5 March at 23:59, generates, and expects only the 5 March 09:00 session. It then clears, generates again and expects only today's 00:01 session. That early login time is chosen on purpose, to catch a From bound that carries the current time of day.